The purchase invoice list in ABM_6.Forms.InvoiceP is still wired to another deployment's purchase entry form and data calls. Loading the list, deleting an invoice and refreshing a single row after an edit all go through the RKTS-specific PurchaseDL methods. Edit opens frmPurchaseCALRIVIONew. For this installation the list should read, delete and refresh through the ZENRALOR purchase data calls, and Edit should open the regular purchase bill entry screen. That keeps the list and the entry screen working on the same bills.

Right now the list fills its grid with ObjPurchaseDL.ReadAll_InvoiceList_RKTS, passing 0 as the id. Update_FillGV calls the same method with GvId to refetch one row after the user comes back from editing. Delete calls DeleteInvoice_RKTS. Edit builds a frmPurchaseCALRIVIONew, sets SaveFlag to "Edit" and EditId from GvId, and makes it an MDI child. The problem is that the list is bound to a different deployment's variant on all of these paths, so it does not line up with this installation's purchase screen.

The fix is to switch the three data calls to their ZENRALOR counterparts and to open frmPurchaseNew. I am keeping the call shapes the same: the ref DataTable, ObjInvoiceFilter, and the 0-versus-GvId id argument. The list then stays a thin caller, and the Activated logic that refreshes only the edited invoice through GvId and intRow keeps working. The ZENRALOR methods probably exist in PurchaseDL already, but I still need to check that they take those arguments. I also need to check that their columns include IM_Id, because Update_FillGV selects on it. frmPurchaseNew is being filled out so that it has public SaveFlag and EditId, and MdiParent is set on it the same way as before.

A test should open the list and confirm the grid fills. It should edit an invoice and check that only that row refreshes, including the case where the refetch returns no rows. It should also delete an invoice and confirm it comes off the list, with the success message shown.